The blocking, knock-down and avoid-scoring code in playerControl is hard to follow because the locals carry throwaway names. There are direction vectors called dir3 to dir6, a facing angle called xx, a combo flag that is also called xx, and a second offset called offset2. Anyone reading the pass-protection or combo logic has to trace each one back to where it is set before the meaning is clear. I would like these locals to have names that say what they hold. Behaviour must not change at all: no difference in blocking targets, facing, or scoring.

The pass-play blocking branch and the fallback blocking branch work the same way. Each normalizes the vector from shieldTransform to targetPlayerTrans and sets targetPosition 0.2 short of the target along it, on the shield's side. The same pattern appears once more in the non-gap run-block branch, where the offset is offset2. Gap blockers on run plays instead normalize from the shield to their own transform and charge 10 units out along that line. None of these vectors has a descriptive name, so a reader has to work out the subtraction order to tell "shield to target" apart from "shield to me". I am renaming them shieldToTarget and shieldToMe to encode that order.

checkKnockDownEnded reads a facing value from getFacingDir, turns it 180 degrees when the tackledBlend float is above 0.5, wraps it into range, and writes it to facingParameter. I rename xx to facing there. The spin-end and dive-roll-end handlers each have a bool xx. It becomes true only when comboTimer is below comboThresh, which is also the path that bumps comboMult and resets the timer, and it is then passed to scored(100, ...). I call it multiFlag because it marks whether the multiplier grew.

For offset2 I reuse the plain name offset rather than inventing another. It lives in an else block that is a sibling of the gap-block branch, nested inside the isZonePosition block of the pass-play branch, where the other offset is declared. I still need to check that the two scopes do not nest in a way C# rejects. C# forbids a local that shadows one in an enclosing scope, so if the run-play else is actually nested under the pass-play block, the reuse fails to compile. Going by the structure of isPassPlay && !ballAway, the run-play code sits inside that block rather than in a separate else path, so the compiler will reject the reuse. I apply the same rule to shieldToTarget, which now appears in three places. Those places have to be disjoint scopes, and the fallback branch much further down sits in a different outer branch.

I considered pulling the repeated "0.2 short of the target" computation into a helper. I prefer not to do that here. A helper changes structure, and this pass should be a pure rename with zero behavioural risk. The same goes for the duplicated combo-scoring block in the spin and dive-roll handlers. Merging them is a reasonable later step, but renaming keeps the review trivial.

The same naming pass runs across other parts of playerControl. There, tmp_vec becomes toAvoid, rt_tmp1 and rt_tmp2 become the min and max stiff-arm chances, oddScramble becomes maxMoveAmount, and lengthLength becomes jogLength. The class is partial, so I need to keep any new name from colliding with a field declared in another part. For example, facing or offset must not already exist as a member in a way that confuses readers. Locals shadowing fields compile, but they are worth a look.

Since nothing observable should change, a test should pin down outputs rather than names. For a fixed shield, target and blocker position, targetPosition in each blocking branch must be the same as before. The knock-down facing must still wrap, so a facing of 250 with a blend above 0.5 yields 70. The avoid path must call scored with 100 and true only when comboTimer is under comboThresh, incrementing comboMult and zeroing the timer. Otherwise it must call it with false and leave both alone.